The browsers are inconsistent in how they identify their table types and how they name pivoted property columns. The finalized stock voucher browser still uses the short STCK/STCM table type names and its own column-naming mode, while the draft and planned stock browsers now follow the shared convention. It should use the descriptive table types and the default property column naming, so its property columns line up with the other stock browsers.

The finalized stock movement browser returns TableType.STCK as its table type. It lists STCK and STCM as its property table types, so pivot columns come from both the voucher header and the move lines. Inside the using block it loads pivot columns with PropertyColumnNaming.AnySuffix. The related browsers are moving to descriptive enum names, TableType.StockMove and TableType.Move, and to PropertyColumnNaming.Default. Left alone, this browser would probably name and key its property columns differently from its draft and planned siblings, which share its child sets.

I'll switch TableType to StockMove and PropertyTableTypes to StockMove plus Move. That keeps the header-and-lines pairing the doc comment describes. I'll load pivot columns with Default naming. The draft and planned browsers call BrowserPivotColumns.LoadAllPivotColumns, but here I'm keeping ds.LoadPivotColumns with just the naming argument changed. Whether that covers both property tables the same way as the shared helper is worth checking. The call has to stay inside the using block because it needs the open connection. A test should confirm that a finalized voucher with header and line properties produces the same column names as the draft browser does.